In the capacitor charging and discharging formulas, the local variable `_NegiOne` holds a default-constructed `Number` and is used as zero, as the minuend for negating t/τ. The name suggests minus one, which misleads anyone checking the exponent. It should be renamed to reflect its value, with behaviour unchanged.

Both formula blocks compute t/τ with Slash and then call Sub with `_NegiOne` as the first operand. `_NegiOne` is created with the parameterless Number constructor. Its value is therefore presumably zero, so Sub(_NegiOne, _Value) yields −t/τ. That matches e^(−t/τ), which Power then raises e to. The charging block subtracts that from one and multiplies by UValue. The discharging block multiplies by IValue. The maths is right, but the name claims the constant is −1, which would instead mean −1 − t/τ. A reader auditing the formula could "fix" it wrongly.

I'll rename it `_Zero` in both places rather than change the constructor to −1, because the arithmetic already depends on zero. Sibling files are getting the same kind of rename for misleading or unclear locals, so this fits that cleanup. A test should pin down that the outputs for known t, τ and U or I are the same before and after the rename, e.g. 1 − e^(−1) times U at t = τ.